In the settings form, the mail test and the alarm test both crash on bad input. If the POP port (when POP-before-SMTP is checked) or the SMTP port field holds text that is not a number, the test throws an unhandled exception and does not report the problem. Likewise, testing the alarm with a sound file that is missing or unreadable can fail instead of playing something. These tests should report a failure the same way a real connection or send failure is reported. A bad alarm file should fall back to the system exclamation sound.

Today the mail test calls int.Parse on txtPopPort.Text when chkPopBeforeSmtp is checked, and on txtSmtpPort.Text before building the ZenvaRa.SmtpUtil. A port field left empty or holding letters throws a FormatException, and nothing around those calls catches it, so the user sees an unhandled exception and not a message. I'll switch both to int.TryParse. On failure I'll show the message that already covers the matching real failure: "POPサーバーに接続できませんでした。" for POP, "メール送信に失敗しました。" for SMTP, with the same title and Hand icon. Then I return. That keeps the feedback the user already knows rather than adding a separate port-validation message. Out-of-range numbers still parse and go on to the clients, so that case stays as it is.

The alarm test creates a SoundPlayer on txtAlarmFile.Text and calls Play. Play returns at once and plays asynchronously, so a missing or bad file is not dealt with in the test handler. I'll call Load before Play so the file is read right away and any error comes up inside a try. The catch then plays SystemSounds.Exclamation, the sound the handler already plays in the branch just above. The per-item PlayAlert path gets the same Load-before-Play so its existing catch actually sees the error.

Tests should check that a non-numeric POP port stops before any Pop3Client is built. A non-numeric SMTP port should show the send-failure message and never create SmtpUtil. A nonexistent alarm path should play the exclamation sound and not throw.